The private helper that wires up the Done/Submit timeslip commands is named SetupTimeslipCRUDCOmmands, with a stray capital O. The same typo appears in several timeslip view models. It should be spelled correctly and consistently, so the code reads cleanly and is easy to search.

In this view model the setup routine calls SetupActivitySelection, SetupTimeSelection and SetupNoteSelection, then SetupTimeslipCRUDCOmmands(onHide). That method builds the command wiring gated on CanPressSubmit, observed on RxRvApp.UIScheduler. The misspelling is cosmetic, but it makes the method hard to find by name. The same typo is in at least two other timeslip view models in the namespace. I am renaming it to SetupTimeslipCRUDCommands, changing only the declaration and its call site in each class. I am leaving the CRUD casing alone to keep the change a typo fix.

The methods are private to each class, so nothing outside the class can bind to the old name. I should still search the project for any remaining references, such as reflection or string lookups, to be sure. Behavior does not change. A clean build is the main check, and the existing command tests for Done and Submit should still pass.